When the Communicator finds a WinCE handheld, SelectDevices cannot find it by its stack serial number or by its product name. The Devices list holds the handheld, but a search by "HH5100000001" or "FC5100" comes back empty. Callers need those searches to return the handheld.

Today, when the main summary reports a module class of CONTROL_USER_INTERFACE, the device search builds a new WinCEDevice and places it alone in _Devices. It then marks the worker thread as completed. That object's cached fields are never set. For an ordinary CDevice, RefreshCachedData fills _StackSN, _ProductName and _Name. SelectDevices probably matches against those cached fields, so the handheld slips through every filter even though Devices contains it.

My fix is to fill the same three fields when the handheld is created. The stack serial number comes from cmd.Info_MainSummary.Rsp_StackSN, which is already at hand. The product name and name come from the handheld's own ProductName and Name properties. I could call RefreshCachedData instead, but it may query module state that a handheld does not have, so I still need to check that. Setting the fields directly mirrors what it stores and avoids that risk.

A test should pin down that SelectDevices returns the same WinCEDevice instance for both the serial number and the product name, and nothing for a name that does not exist.